The town tests hedge on money instead of pinning it down. The workshop socket test accepts either "Insufficient money." or "Socket added.", and it only checks the stone recipe when gold runs short. The header comments also understate what a new game's armour sells for. Magic-stone synthesis, buying with a full bag, and guild rank-up have no tests at all. I want the tests to say exactly what happens with the known starting gold, and to cover those three flows. A change to costs, refusals or rank-up bookkeeping should then fail a test instead of slipping through a branch.

Today `SellArmour` is described as selling "at least Leather Cap and Leather Armor, 230G", and the workshop test is written so it cannot tell how much gold it has. It reads the gold from the dump before the first dialog. If that is under 200 it expects "Insufficient money.", otherwise "Socket added.". The 500G stone recipe is checked only when the remainder is below 500. Both branches pass, so the test never says which one the game takes. A regression that made the socket refuse would still pass, and so would a wrong price check on the recipe.

The armour tab a new game sells holds Leather Cap, Leather Armor and Silk Dress, 930G in all. The header and the `SellArmour` summary should say that. With that much gold the outcomes are fixed. The socket is added and the side-menu gold drops by exactly 200. The stone recipe then has the gold but not the Magic Ore, so the refusal is "Insufficient materials.", not the money message. I assert those directly and drop the branches. The gold I subtract from has to be read from the dump taken before the socket is added. The item info's "TextSocket: 0/3" line marks that spot, so I cut the text there and no longer at the first dialog. That keeps the reading from depending on where a dialog happens to show up in the output.

Synthesis needs its own test that actually succeeds. The test buys a Magic Ore (50G) in the shop's ore category and walks to the workshop. There it opens the synth tab, selects `stone0` and confirms. Before that the recipe shows "Cost 500G" and the guild's Giant Magic Stone count is x1. After it the log line reads "Giant Magic Stone stone(s) synthesized.", the gold is 500 lower, and the count is x2. The price text reads "Cost 0G" after the execute, which gives me a clean split between the before and after dumps.

The full-bag and guild cases need states a new game cannot reach quickly. I won't script dozens of purchases or dungeon runs. Instead a helper starts a game, saves to slot 2 with F3, and loads `userdata2.dat` through `gameDatasData`. It edits the `userDataSet` with a callback, writes the file back, and continues from the title into the hub. That keeps each test short and states the setup plainly. The bag is counted as items with `count[1] > 0` and `category < 24`, up to 60. I fill it by cloning the Leather Cap until that count is reached, so the starting contents don't matter. Gold is set to 1000.

In the shop, buying `from0` must show "Your inventory is full." and leave the gold at exactly 1000. I assert with the trailing newline so "Gold 1000" can't match a longer number. For the guild, a score of 10 gives one guild point per the sqrt(score / 10) rule. I set the point to 1 and the gold to 600. Before the rank-up the screen shows 1 guild point and a cost of Gold 500. After it, block0 shows Rank 1, the points drop to 0, the next cost is Gold 2000 and the side menu shows Gold 100. The rank text and the 2000 cost are expected only after the rank-up, so finding them anywhere in the guild output is enough.

The tests should pin the exact dialog texts and the gold before and after to the coin. They should also pin the stone count moving from x1 to x2 and the guild's rank, points and next cost. None of them should branch on state they could instead fix in advance.